The customer details window currently shows a customer's full personal data, even when the operator's search did not give enough identifying criteria to be authorized for it. Details should show real data only when access is authorized, and masked values otherwise. This protects personal data.

Today CustomerDetailsViewModel.SetCustomer assigns whatever _customerService.GetCustomer returns straight to Customer. The customers filter already decides, in BuildCriterions, whether the searched customer's personal data is authorized, and PersonalDataAccess.IsAuthorized(id) reports that. The details view ignores this, so it exposes data the filter would refuse. The fix is to pass the loaded customer through AuthorizedAccess() from the Security model namespace in SetCustomer, both in the details view model and in the other view model with the same SetCustomer pattern. I'd rather not check authorization separately in each view model and mask fields by hand there.

I extend the existing theory instead of adding a new one, and rename it to say it also covers masking. After BuildCriterions, the test creates the details view model and calls SetCustomer(id). Method 1 is authorized and must show "Zielińska Ewa 1" as the name. Method 2 is not authorized and must show "---". That pins down the masking value the view actually shows.